Describing an error that is an AggregateException or TargetInvocationException with no inner exception makes SqlErrorText.Describe hang forever instead of returning text. Such wrappers should be described by their own message, so that error reporting never freezes the application.

In Describe, the loop unwraps while the current exception is an AggregateException or a TargetInvocationException, and each step assigns InnerException with a fallback to the exception itself. When a wrapper carries no inner exception, the fallback keeps the same object. The type check stays true, so the loop never ends. An AggregateException built from just a message, such as "Sin respuesta", is enough to trigger it.

The fix I want is to stop unwrapping once InnerException is null and to treat that wrapper as the exception to describe. Dropping the fallback and adding the null check to the loop condition does this. Nested wrappers still unwrap down to the first one without an inner exception. The switch then runs on that wrapper, and I expect it to give the plain message. That still needs checking against the switch's cases. The test runs Describe on a Task with a five-second wait so that a regression fails rather than hangs. It asserts the result is exactly "Sin respuesta".